The video settings panel has no way to change scenario detail. Players should be able to step it down or up with a button on each side of its value, as they already can with the quality values. Changing it should enable Apply and then lead to the restart prompt.

VideoStepButtons builds a decrement and an increment button for each quality value, such as blend weights and vSync, and points each one at a method on the video settings panel. Scenario detail has ScenarioDetailDecrease and ScenarioDetailIncrease methods, but no button calls them, so the setting can't be reached. I'll create two more buttons with the same Button helper, named ScenarioDetailDecrement and ScenarioDetailIncrement and wired to those methods. Unlike the other buttons, I won't store these in fields on FGUIVideoSettings, because nothing needs to reference them. A test can find them by name through the transform.

Adding the buttons is not enough by itself. The two methods set applicationMustBeReboot but not toApplyChanges, so a scenario-only change would never enable Apply. Both methods also need to set toApplyChanges. A test should click the increment button and check that the label reads "Medium". It should then apply the change, accept the restart prompt, and check that qualitySettingId becomes 1.